The first-car test in FirstSceneTests expects that choosing a car in the first-car garage goes on to the Lobby scene. The test should confirm only that the chosen car is bought through the server and lands in the stored profile. It should not depend on where the game navigates afterwards.

StoredProfileLogsInAndBuysItsFirstCarThroughTheServer logs in with a stored profile and steps frames until the first-car garage is up. It then calls Choose on the current car and runs until the active scene is named "Lobby". Only after that does it check that the profile's current car has the chosen stock car's Id. So the wait ties a purchase test to the post-purchase navigation. If that flow changes or takes longer, RunUntil waits on the scene name, and the test probably fails even when the purchase itself worked.

I'll make RunUntil wait for settings.Profile.PlayerCars.Count to be greater than zero. That is the direct sign that the server purchase has landed. I'll keep the assertion on CurrentCar.StockCar.Id matching the chosen car, and I'll trim the comment above the test so it no longer promises a Lobby transition. The test should pin down only the purchase. Lobby navigation, if it matters, needs its own test.